The login response does not say anything about the client's MIK Especialista plan. The front end therefore cannot decide at sign-in whether to offer the MIK resource or its demo. Login should report whether the client's plan is in force, and whether the client has no plan at all so the demo can be offered. Both answers must follow the same in-force rule the MIK screens already use. If the MIK service cannot be reached or answers with an error, sign-in must still succeed, and the MIK options should simply be off.

Today `BuscaPlano` fetches the plan through `Requisita`. It decides inline whether the plan is in force and combines that with `LeUsuario().Supervisor` to set `podeCriarEditarExcluirMik`. `Requisita` always builds the MIK path from `LeEmpresa().CodigoCliente`, so it only works inside an established session. Login runs before there is one, so nothing can read the plan there. The login code does know `empresa.CodigoCliente`.

I give `Requisita` an optional client code that takes precedence over the session's, so existing callers are untouched. I add a plan reader for sign-in that passes the code explicitly. I move the in-force test out of `BuscaPlano` into a static helper, and both `BuscaPlano` and login call it. Copying the rule into the login code would let the two drift apart. Calling `BuscaPlano` from login would not work, because it reads the session user.

At sign-in, an error from the MIK service must not block login. The new reader catches `DadosHRException` and returns null. That covers the 404 case and any non-success status `Requisita` raises. A transport failure that throws some other exception would still escape, so I need to check `CriaRequisicao`'s behaviour. With a null plan, the login code should give false for both the access flag and the demo flag. Using `plano?.Plano` compared with `Nenhum` gives exactly that.

The login profiler then sets the access and demo flags from this, alongside the other new login fields. The test should log in before and after activating a trial and check that access and demo flip. It should also check that a non-supervisor login still succeeds.